The game code no longer builds. Callers decide game over, move outcomes and arithmetic by comparing against named cut-off points in the code-execution enums, and use friendlier operator names, but those names do not exist. The enums should supply them so the checks compile and mean what their comments say.

The state enums here only list concrete outcomes. The result enum runs None, Executing, Finish, NotArriveTarget, ArriveTarget, Break, Error, OutOfRange and more. The execution-state enum, probably ExeState given how the game-over checks name it, runs Waiting, Prepared, Executing, Finished, Break, Error. Callers use ordered comparisons instead of listing every member, such as `state > ExeState.Failed` before calling GameOver. So each cut-off has to be an enum member placed exactly at the boundary. I add Failed between Executing and Finished, so only Finished, Break and Error count as above it. In the result enum I add Succ after Finish, ToBroken after ArriveTarget, and WaitAction before Break. The operator enum gets Add and Subtract as aliases of ADD and SUB, so existing values stay the same.

Adding members shifts the numbers of every later implicit member. Anything that stores, serializes or casts these as integers needs a check. The aliases also make ToString ambiguous for 1 and 2. Tests should pin each boundary: Executing is not terminal, and Finished, Break and Error are. Codes at or below Succ cover None, Executing and Finish. Below ToBroken covers NotArriveTarget and ArriveTarget, and above WaitAction starts at Break.